The level-up simulation that spends remaining potential points can hang or give wrong results. Its cap checks ignore points added in earlier simulated levels, unlike real level-ups. Once every attribute is at its maximum and no points get spent, the loop never ends. The simulation should match real level-ups and always terminate.

The loop runs while paRemain is above zero. Each pass calls AddStatusOneLevel with the unmodified CurrentAttr and subtracts addStatRet.TotalAttr from paRemain. There are two faults. First, because the cap check always sees the starting attributes, it never accounts for increases piled up in earlier simulated levels, so the simulation can push an attribute past where AddLevel would stop. Second, the loop only ends if every level spends at least one point. If a level adds nothing, paRemain never drops and the loop spins forever. I'll pass totalIncrease to AddStatusOneLevel so caps reflect the accumulated simulated state. That probably also makes the zero-add case actually happen, so I'll break out when TotalAttr is 0. A zero result means every attribute is at MaxAttr, and the next level would be the same, so stopping there is correct.

I should check that totalIncrease holds the full attribute values AddStatusOneLevel expects, and not just the deltas. Tests should cover two cases: a character close to the caps ends without hanging, and the simulated totals never go above maxIncreasedStats.